Plan copies sent to an outside agency can be checked out from the application viewer, but there is no way to check them back in. Such a copy stays at "Checked out to an outside agency" until someone edits its status by hand. That skips the check-in log entry and its comments. The viewer needs an outsource check-in that lists only the copies checked out to outsource, and its save should behave like the applicant check-in. Separately, a malformed location date in the copy-information dialog should be turned away with a message naming the field.

The viewer's applicant check-in applet, ProjPlanCopyApplicantCheckInApplet, fills its grid with the copies whose CopyStatus is ApplicantCheckedOut when the view opens. Its save then records the new location, the status date and the comments. Outsource check-out already moves a copy to OutsideExecutingCheckedOut, but nothing brings it back through the same path. The only route today is the copy-information dialog, which logs "Copy information changed" and not "Checked in".

An outsource check-in does the same work as the applicant check-in and differs in only two things: the status it filters on and the page it opens. Copying the applet would leave two saves to keep in step. Instead I give the base applet a protected virtual CheckedOutStatus that returns ApplicantCheckedOut, and I use it in the loop that builds the grid. A small ProjPlanCopyOutsourceCheckInApplet then overrides that property and PageUrl. It still needs its own ProjPlanCopyOutsourceCheckIn.aspx, and the viewer needs to wire an OnOutsourceCheckIn event to it. I still need to check how the applicant check-in is wired there so that the new one matches it.

For the date, the plan-copy save in the copy dialog currently runs ValidatePlanCopy before ValidatePageControls. So the business rules are checked against a template whose date field may not have parsed. I swap the order so that page-control validation, which catches an unparseable date, runs first. The user should then get "Location Date is not a valid date." alone, and the plan-copy rules only apply once the input is well-formed. The "Location is in use" check with two copies ticked should still fire as before, because that input has no bad date.

The edge case that matters is that the two check-ins stay apart. The applicant check-in must not list a copy that is out with an agency, and the outsource one must not list a copy the applicant holds. Because each applet filters by its own status, a copy checked in from outsource becomes an ordinary copy again and can later be checked out to outsource a second time.

In the existing flow test, copy 1 goes out to the applicant with "Corrections". I then check copy 2 out to outsource and open the outsource check-in. It must show exactly one row, beginning "2|A|1|FULL|Checked out to an outside agency|". I save it to COUNTER with the comment "Reviewed". The copies should then read "1:A:1:FULL:4:APPLICANT 2:A:1:FULL:2:COUNTER". The applicant check-in that follows must still show a single row, which is copy 1. The rest of the flow checks copy 2 out to outsource again. The expected log gains "2:Checked out to an outside agency:" and "2:Checked in:Reviewed" after the applicant check-out entry. The header comment of the test class should name the outsource check-in too.

In the copy-information test, I post a save with ebLocationDate set to "2026-13-45". It must return exactly the one message "Location Date is not a valid date.", so I assert with Assert.Equal on the whole array, not Contains. Then I repost with Today so that the later assertions about which copy stays ticked and which one changes still run on a saved location. This follows the same bad-date-then-repost pattern the neighbouring dialog tests use.